The camera component wrappers carry using directives that nothing in them needs: Il2CppInterop.Runtime.Attributes and several VersionSpecific namespaces. They clutter the headers and suggest dependencies that do not exist. The file should import only the namespaces it actually uses.

This file imports Il2CppInterop.Runtime.Attributes and the VersionSpecific Class, FieldInfo, MethodInfo and PointerUtils namespaces. As far as I can tell from its body, it only calls IL2CPP helpers, interop types, the Runtime namespace and Common attributes such as CallerCount. The unused imports give a wrong picture of which interop layers the wrapper depends on. I plan to drop those five directives and keep the ones the file still needs, including MELRERO.Cameras.Domain and UnityEngine.

The same cleanup applies to the sibling wrappers that import the Attributes namespace. One of them also imports Il2CppInterop.Runtime.Injection. I am doing this as part of a broader pass that adds constructor and method bindings, including the new ICameraRotation and IMovingPosition interface views, so the headers across the batch end up consistent. The main risk is a type that silently resolves through one of the removed namespaces. I still need to check every attribute and type reference in this file before dropping the directives. There is no behaviour to test. A clean compile with no unresolved names is the check, and it should not add any new warnings.